When a test rule-matching run is cancelled, the connector rolls the document process back just as it does for a live import. A test run should leave processing state alone when cancelled. Separately, the per-message settings object never receives the current import info, so downstream code cannot see it.

In both cancellation catch blocks, the connector reports "Rule matching was cancelled.", sets docProcess.CurrentFileGroup to filesToProcess, and then calls RollBackProcess(docProcess, true) before returning false. The first of these blocks sits just before the AggregateException handler. That rollback runs no matter what kind of run it is, and IsTest is never checked. For a test run, rolling back probably undoes or moves state that the test never really committed. The smallest fix is to wrap each rollback call in a check for !IsTest. The progress message, the file-group assignment and the false return stay as they are.

I am not moving the check into RollBackProcess. It may be called from other paths, such as the general Exception handler, and I have not checked those. Where the settings object is built with IndexInMessageCollection, AccountSettings and ImportBatchFields, I also set Info to importInfo. That way the consumer gets the import info alongside the account settings. Tests should cancel during a test run and assert that no rollback happens, and cancel during a normal run and assert that the rollback still happens.